Tidy up a few noisy expressions in the service client wrapper in KNmPropaBD: redundant parentheses around returned calls and a needless double cast when closing the channel. Behaviour must stay identical; the aim is code that reads more plainly and is easier to maintain.

The provider-names method returns com.AS_GetProviderNames() wrapped in an extra pair of parentheses, both on the first attempt and on the retry after a CommunicationException that calls InicializaServer. The closing routine checks whether ((IClientChannel)com).State is Faulted and aborts if so. Otherwise it casts com to IClientChannel and then again to ICommunicationObject before calling Close. None of this is wrong, only cluttered. IClientChannel already inherits Close from ICommunicationObject, so the outer cast adds nothing, and the parentheses around a return value do nothing at all.

I drop the parentheses and the outer cast, leaving a single IClientChannel cast that matches the one used for State and Abort just before it. I am not restructuring the retry logic or the exception handling, because that would go beyond cleanup. Since the compiled behaviour should be the same, the existing build and any tests that cover closing and retrying should pass without change. No new test is needed.